When a polyline creation is committed after only one click and a mouse move, the tool still builds the shape, and a single point gets offset into a polygon. Committing should produce a shape only when there are at least two clicked points.

Right now the commit path gates only on `_ghostPolyF != null`. The ghost preview exists as soon as there is one click plus a mouse move to a different point. Rebuilding then drops the trailing cursor point and copies only `_clickPoints` into `pointDary`. With one click that array holds a single point, and `CreateOffsettedPolygon` is left to offset it. The existing comment even admits this. A one-point "polyline" is not a meaningful wire shape, so the ghost check is the wrong guard for creation.

I'll keep the ghost check, so a preview is still required, and add `CanMakePolyline(_clickPoints.Count)` to the same condition. This validates the count of real clicks rather than preview state. I could instead make `CreateOffsettedPolygon` reject single points, but guarding before the array is built keeps the validation in one place and likely matches the helper's intent. I still need to check that `CanMakePolyline` requires at least two points. The comment should now say that. A test should commit after one click plus a move and expect nothing created, then after two clicks and expect a shape.